When a networked car is spawned for a client, the host snaps it away from where it was placed before the owning client has sent any pose. It should stay at its spawn position and rotation until the driver actually reports a pose, in every networked car controller variant.

In the anticipated controller's update, the server calls AnticipateMove and AnticipateRotate on m_AnticipatedNetworkTransform with m_OwnerPosition.Value and m_OwnerRotation.Value every tick, right after anticipating linear and angular velocity. Before the owner writes anything, those variables still hold their defaults, so the car is pulled to the zero position and an all-zero rotation. A separate "has written" flag would need another network variable. Instead I rely on the fact that a valid rotation is never the all-zero quaternion. So I only anticipate the body pose when m_OwnerRotation.Value is not new Quaternion(0,0,0,0). The velocity and wheel anticipation stay as they are.

The same guard belongs in the sibling controllers. The custom controller anticipates m_NetworkedPosition and m_NetworkedRotation, and the owner should also write those authoritatively. The base controller's server-side SetPositionAndRotation needs it too. A test should spawn each car type for a client on a host, wait briefly, and assert the position is unchanged and the rotation is still identity.